In the folder picker, clicking the root button that is already selected wipes the tree and leaves it empty, when nothing should happen. Also, choosing "New Folder" from the context menu when no node was clicked crashes the picker. Both should be handled gracefully.

When button is not null, the root-button handler calls FolderPickerTree.Nodes.Clear() before SetDataContext(button). When the chosen root is already the current DataContext, the nodes are cleared but, probably, nothing repopulates them, because the binding target does not actually change. So I only clear when DataContext differs from GetViewModel(button). Comparing against the view model the button would set is the simplest check, and I still call SetDataContext either way so the normal path stays as it is. I need to confirm that GetViewModel returns the same instance each time for a given button, since this check compares references.

OnContextMenuNewFolder reads _clickedNode.Data directly. _clickedNode is set in OnContextMenuOpening, so it can be null if the menu opens over empty space or before any node is hit. That throws a NullReferenceException. Making folderViewModel null in that case lets the existing null check skip the body. Tests should check two things: re-clicking the current root keeps the nodes, and New Folder with no clicked node does not throw.